Some error alerts in the Android app pass a hard-coded number, 2131820708, as the title string ID. Android can renumber generated resource IDs between builds, so the alert may end up with the wrong title or fail to show one. Error alerts should always get the system error title.

When a response comes back unsuccessful, several activities call MessageAlert.ShowAlertOKForErrorCode with the literal 2131820708 as the title resource. The same thing happens with _pcpResponse and, in another file, with addDependentResponse. That number is probably what the generated Resource.String.alert_app_system_error_title held at some point. But aapt gives no promise that generated IDs stay stable. Adding, removing or reordering a string resource can shift the number, and then these alerts would quietly show some unrelated string or throw a resource-not-found error. The fix is to use the generated constant itself. I won't add a wrapper or an overload without a title, because the constant is already there and the method signature can stay as it is.

Every occurrence has to change, including the two in the sibling file. A search of the whole project for 2131820708 should catch any I miss. The error paths keep the same behaviour: the alert is shown, and in the first case the method still returns early. A test should force a failed response and check that the alert title matches the alert_app_system_error_title string.